The sync output gives no device status for printers that answer SNMP. A probed printer and a listed printer should both report a status, and the listed printer should also carry the raw status value under its raw OID values. That way reachable devices can be told apart from silent ones by their status.

Today the sync test checks page counts, toner levels and waste toner for the probed printer, and raw OID values for the listed printer. Only the silent device is checked for a status, and it gets StringTable.GetText42(). Responding printers probably come out with no status at all, or a status nobody checks. That gap lets a regression pass unnoticed. The wanted behaviour is that the device status value from SNMP appears in the "status" field for both probed and listed printers. For a listed printer it also appears in rawOidValues under "deviceStatus".

I'm asserting the listed printer's raw "deviceStatus" entry and its top-level "status" separately. A listed printer leaves pageCountTotal null and puts values only in raw form, so status could easily end up in just one of those places. The test should pin both to StringTable.GetText70() and keep the silent device on GetText42(). Other files probably need a look so that status is mapped for listed devices as well as probed ones. The service host file gets only a whitespace reindent.